The face air terminal (风口) sizing has two problems. For round throats, the computed air speed comes out about four times too low, because the throat area is wrong. Also, saving edited throat sizes overwrites the library record even when the row being edited is not from the menu library. Speeds need to be correct, and only menu-library rows should be written back.

For a round throat, the area is computed as π·D·D/1000000. That is the area of a circle whose radius is D, not whose diameter is D. So the area is four times too large, and any speed derived from flow divided by area is four times too small. The fix is to divide by 4 before the mm²→m² conversion. I keep the existing `/ 1000000` so the units stay as they are. Rectangular throats take the other branch and don't change. The guard against a zero or negative factor also stays as is.

The write-back through `familyDataReader.SetInfoById` uses the Key of the current grid row. That only makes sense when the grid is showing the menu library, which is probably what `menuOption == 0` means. Other options' rows would either point at the wrong record or fail with a spurious WriteDataFail message. I'll put the `menuOption == 0` check first, so the write is skipped entirely otherwise, and update the comment to match. Tests should check that the speed for a round throat of a given diameter and flow matches flow/(πD²/4), and that no library write or error happens when `menuOption` is not 0.